The game data tests check that commanders and shops are sorted by type, but nothing checks the achievement list. Achievements should be pinned too: one entry per achievement type, in type order, and the 1000-coin achievement should depend on the 100-coin one.

Today the data test checks the ordering of commanders and shops with AssertSortedBy, and that there are as many shops as ShopType values. The achievements held by Singleton<AchievementService>.Instance are not checked. A reordered, missing or duplicated entry, or a dropped dependency between the coin achievements, would go unnoticed until it shows up in play. I am adding the checks to the same data test, next to the shop check. They use the service singleton, probably because the achievements are built there and not read from a stored table.

Sorting alone is not enough here. Comparing the sequence of types to every AchievementType value in enum order covers order, completeness and duplicates in one step. For the dependency, I check only the relationship I am sure about: Collect1000Coin must list Collect100Coin among its dependencies. The comment states the broader intent that each later achievement depends on the one before it, but the assertion pins only the coin pair. Single makes the test fail clearly if that type is missing or appears twice.